In OCIDBDataSet, some locals have meaningless names. In the constructor, `num` holds the short version argument, and in the PL/SQL index-table datum code, `array` holds the result of `getDBData()`. Readers have to trace each one to learn what it means. These should get descriptive names so the code reads at a glance, with behaviour left exactly as it is.

The OCIDBDataSet constructor widens its short parameter into an int local `num`. It then stores that value back into `_versionNum` as a short. The name says nothing about it being a version. Further down, the method that builds a Datum array for a PL/SQL index table pulls `base.getDBData()` into `array` and indexes it with `i1` to reach the OCIDBItem. Renaming these to `version` and `dbData` makes each purpose plain. The sibling class that takes the same short version argument in its index-table setup has the same `num` problem. I'm renaming that one to `dbVersion` so the pair reads consistently.

This is a pure rename. The casts, the zeroing of `_versionNum` before assignment, and the `getItem(i2)` lookup all stay as they are. Only local names change, so callers and signatures are unaffected. I'm leaving the other odd names such as `i1`, `i2` and `i3` for now to keep the change narrow. No new tests are needed. Existing tests of `_versionNum` and of PL/SQL index-table datums should still pass unchanged.